In the DIN 1053-100 mid-height normal force check for a wind load case, the verdict comes from the wrong force. The resistance uses the load case's eccentricity, but the pass/fail flag compares it with the earthquake mid-height force stored on the wall. A wall overloaded by wind can be reported as passing. The verdict should compare against the load case's own mid-height force.

At present calcDIN1053_100_NormalForceEvidenceWallMiddle builds MaxNormalForceMiddle from phi_m, the section area, the rated compressive strength and Phi1Middle, using the eccentricity taken from the load case's rated values. It then sets NormalForceMiddleOK by comparing that maximum with dcsW.NormalForceMiddle, which is the earthquake value on the wall. The doc comment even records this mismatch. When the earthquake leaves no mid-height force but wind does, the check always passes. I will compare against lc.RatedVals.NormalForceMiddle instead and update the summary to say that both the eccentricity and the normal force come from the load case. I will not copy the load case force into the wall's NormalForceMiddle, because that would overwrite the earthquake result.

The test builds a two-storey DIN4149_computational building with KS 12 masonry and sets up the wall's CalcVals and NormVals the way the calculation does. It sets the earthquake mid-height force to zero and gives the load case 1e5 for the foot and middle forces. It asserts that CalcEvidence still returns true and that the resistance stays below 1e5. It also asserts that NormalForceMiddleOK is false and that the last wall evidence is not provided. That last check probably needs a look, to confirm the evidence entry is built from this flag.